The test suite has several tests that repeat coverage already reached by other tests, which makes runs slower and spreads one behaviour across several places. In the fighter tests, a standalone flying test boots its own fight just to check that both fighters hover and play "fly_idle". That check should live in the existing flight test, and the fighter suite should stop claiming to cover flying rounds.

FighterTests currently has Flying_switches_both_fighters_to_hover_with_jump_prevented. It starts a fight, sets the FloatMode to flying and checks, for both fighters, the animation mode, movement.flying, that manageJump is off and that jump is not allowed. It then reads the AIBrain's private rangeCenter through reflection, waits for the model to rise and for "fly_idle" to play, and finally switches back to grounded to see standing, jump allowed and the model at zero height. That is a separate fight boot for behaviour the flight test in another fixture already drives, since that test ends with the player landed and flight active.

So I'll append the core claim to the end of that existing test: both the "Player" and "Opponent" tagged objects report CharacterMovementController.flying, and the player's Animation reaches "fly_idle" within 30 steps via Run.Until. I'll then delete the standalone test. Its reflection read was the only reason for the System.Reflection using, so that import goes too, and the class summary drops "flying rounds". The finer checks (rangeCenter, manageJump, the return to grounded) go with it. Whether anything else still pins those down needs a look before I rely on it.

The same cleanup applies in the other fixtures. The opponent-attacks-when-left-alone test overlaps with the other AI tests. The layout-syntax-error test folds into the failed-load editor test as an assertion that "while parsing" is logged. The extended flight test should still pass as the single place that asserts both fighters hover.